Two tests need adjusting. The mobile-notice test checks elbow2 as well as the rate-the-game levels. It should cover only the rate-the-game pair, whose level takes the rating. The padkey test says the cart dies on the bomb holding the second key, but it only checks the first, dropped key and the reset notice. It should also confirm that death leaves the player holding nothing and that the second key stays near where the cart died.

The mobile-notice test starts in LEVEL_JUMP, presses the elbow2 button and expects "elbow2/contentsGO/Notice" on screen. It then restarts and does the same for rateTheGame1, and finally holds RightArrow until the level becomes rateTheGame2. I want it to cover only the rate-the-game levels. So I drop the elbow2 step and the Restart that only served it, and the test starts straight on rateTheGame1. The name has to lose "ElbowTwo" to match what the test now checks.

In the padkey test, the comment promises more than the asserts check. The second AddPadkey result is thrown away, so nothing checks what happens to a key carried into the bomb. I keep it as held. After the run I assert that Game.Player.PadkeyHolding is null, so death really lets go of the key. I also check that held's local x lies between 100 and 250. The second key starts at 0 and the bomb is at 200, so this window means the key travelled with the cart and stayed roughly where the cart died. It also rules out the key snapping back to its spawn or flying off. The bounds need to be loose enough to allow for timing in the 2-second wait. The existing range for the dropped key and the "Reset level" notice check stay as they are.